Calling SetPersonalization without a quality leaves a null Quality in the preferences. Later, when the output size is read, QualityWidth and QualityHeight call ToLower on it and throw. A missing quality is allowed, so it should fall back to the small QCIF size of 176x144 and not crash.

SetPersonalization accepts a null quality and passes it straight to the Quality setter, which stores it unchanged. QualityHeight, and probably QualityWidth too, lowercase the stored string before comparing it to low or high. A null value therefore throws on ToLower, as the current doc comment admits. The documented rule is already "anything else falls back to QCIF", so a missing quality only needs to be treated as one more unknown value. I will make the setter store string.Empty when it is given null. Putting a null check in each size getter would also work, but it would repeat the guard in every place that reads the value. Normalising in the setter keeps both getters unchanged.

I will also drop the line in the doc comment that says null throws. In the personalization test I will call SetPersonalization with a null quality, assert that it returns true, and check that the width and height are 176 and 144.